The correction tool has two problems. Non-text correction values are pasted into the update statement through their string form, so the result can depend on how a value prints. A table name with a typo such as an apostrophe makes Execute throw instead of reporting the database error. Values should be passed as values, and a bad table name should show up as one recorded SQL error.

Today Update appends text values quoted and escaped, but every other value goes in through correction.Value.ToString(). The SQL is then only as good as that string. A decimal or date under a French culture probably prints in a form SQL Server reads differently. I'll bind each such value as a parameter named "@" plus the column name and attach the list to the command. That keeps the column-to-value pairing obvious. The existing test must now expect stOrgIDsuGenCreator=@stOrgIDsuGenCreator and still read back 3 from the table. Because parameters now reach a plain text command, the sync replay in DoDIU has to carry them too. Otherwise the other database gets an unbound @name. It also has to cope with a null StoredProcedureParameters.

For the typo case, the lookup query fails on "sd'Cle" and its exception is recorded. The code then reads CrossTableNames.Rows, which is probably still null, so it throws a NullReferenceException. Guarding that check with a null test leaves only the SqlException. The test should pin down that exactly one exception is recorded and that it is that type.